When a level is completed, the code that syncs coins and hints to the player's UserDataTable row reads PlayerPrefs inside a Parse continuation that runs off Unity's main thread. PlayerPrefs must only be used from the main thread. The sync should send the totals without touching PlayerPrefs off the main thread.

Right now MyTouch189 logs the level event and then queries UserDataTable for the current user's name. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and saves those values. That callback runs on a worker thread, and PlayerPrefs is a Unity API that should only be called from the main thread. The existing comment even admits it uses PlayerPrefs there. The same pattern is copied across the other MyTouch level scripts, so they need the same fix.

The simplest fix is to read both values into locals before starting the query and let the lambda capture them. This also pins the values to what was saved at level completion. Marshalling the callback back to the main thread would be heavier and is not needed just to read two ints. I leave the unchecked t.Result alone and update the comment to say PlayerPrefs is now read before the continuation. A test should confirm the saved row holds the values PlayerPrefs had when the level ended.